The take-photo UI throws a null reference when it opens in a scene where the "scene" object has no PlayerCamera, because the zoom slider reads the camera's zoom value unconditionally. The screen should open normally in such scenes instead of failing partway through setup.

Right now RefreshStaticUI sets m_cameraCamSlider.value to 1 - playerCamera.mZoomLerp with no null check. It depends on LoadStaticInfo having found a PlayerCamera on the "scene" object, and the comment in OnUILoadFinish says so outright. When that lookup comes back empty, the dereference throws. That exception probably also stops the rest of RefreshStaticUI, such as the joystick handling, and the share-button setup in OnUILoadFinish that runs after it. The fix is to guard that one assignment with a null check on playerCamera. When there is no camera the slider keeps whatever value it already has, and everything else runs as before.

I am choosing a local guard over requiring LoadStaticInfo to always find a camera, because some scenes may legitimately lack one. I also update the OnUILoadFinish comment so it no longer states the old assumption. The slider's onChange hook writes back into the camera, so it probably needs its own null check too, and I still need to look at it. A test should open the UI with no PlayerCamera and confirm no exception is thrown and the share buttons are still configured. With a camera present, the slider should still equal 1 - mZoomLerp.